Boss upgrades in the boss selection view can only be triggered from tests by calling the upgrade handler directly with an index. Nothing on screen invokes that handler, so a player has no visible way to upgrade a boss with its fragments. Each boss entry should carry its own upgrade button that upgrades that boss. Separately, there is no coverage that the coins gift offered when a match ticket can't be afforded shows the number of missing coins.

Today the boss-upgrade test taps SelectBoss.OnUpgradeClicked with "0". That handler is never connected to any control, so the test passes even though the feature can't be reached in the real UI. The fix is to give each boss entry built from bossEntryPrefab a child named "upgradeButton". While the list is populated, each entry's button gets a listener that calls OnUpgradeClicked for that entry's index. The index has to be copied into a fresh local for each iteration. If the lambda captured a shared counter instead, every button would see its final value. A single shared upgrade button in the view would not work, because the upgrade applies per boss. The test scene setup must add the child to the prefab so Find("upgradeButton") succeeds. The test then clicks "upgradeButton" by name rather than tapping the method. It keeps checking that the level goes to 2 with 12 fragments, that 2 fragments remain, and that a second click shows "Not enough boss fragments" and leaves the level at 2.

I also want to pin down the ticket shortfall. The wallet is set to 100 coins and the player logs in again. The test opens matches, starts the entry whose ticket price ends in " 500", and asserts the gift dialog shows needCoinsText "400". That value is the price minus the balance held, not the full price.